Paying rent for a unit through an invoice (繳款) does not work today. When the invoice form is opened for a flat, the expense grid lists only the tenant's course, membership, locker and product lines. The flat's unpaid charges for the invoice's group and the contract's rent and deposit instalments are not offered, so they cannot be ticked or linked, and they stay in 總欠款報表. A saved flat invoice should offer those lines, link the ticked ones, and show them ticked when reopened. Removing a line from the invoice, or deleting the invoice, should make the charge unpaid again, not destroy it.

The form asks the expense grid for lines with only the customer and the invoice id: `aExpense.LoadData(CustomerAutoID, id)`. That happens in the customer-change path and when an existing invoice row is loaded. `SaveExpense` works by expense type. Ticked existing lines get their invoice column set: `cpro_inv_auto_id` for products, and similar columns for the other types. Removed lines are deleted from their tables. Nothing in this flow knows about a flat or a group, so flat charges can never reach the grid or be linked.

The grid is getting two new expense types, `Flat` and `FloorPlan`, and its `LoadData` now also takes the flat and group ids. It pulls unlinked `FlatExpense` rows for that flat and group, plus `FloorPlanExpense` rows for the flat, and includes rows already linked to this invoice. On this form, every call to `LoadData` has to pass `FlatAutoID` and `GroupAutoID`. When an existing invoice is loaded, the form must take those two values from the row's `inv_flat_auto_id` and `inv_grp_auto_id`, not from whichever list opened it. That assignment has to come before `SetCustomer`, because the customer change probably reloads the grid, and it must use the right flat. An invoice reopened from the general 繳款記錄 listing should still show its own rent lines ticked.

In `SaveExpense`, the link switch needs the two new cases. They write the invoice id into `exp_inv_auto_id` on `FlatExpense` and `flx_inv_auto_id` on `FloorPlanExpense`. Removed lines are where flat charges differ from the tenant's own purchases. A course or product line dropped from an invoice is deleted. A flat charge or rent instalment is a standing debt of the unit, so deleting it would quietly wipe out rent owed. For these two types, removal sets the invoice column back to -1 instead. I will update the summary comment to say so. The unticked-existing path probably goes through the same link switch with -1, but it still needs a look to confirm the new types are released there too.

Other parts move with this. `GetLastBalance` must add linked `FlatExpense` (amount minus deduct) and `FloorPlanExpense` prices to the charged side. Otherwise a rent invoice looks like an overpayment and gives the next invoice a wrong opening balance. Deleting an invoice must also release these rows, so nothing keeps pointing at a missing invoice.

A test should seed a contract and open a flat invoice for group 2. It should check that the grid offers the group's 300 charge and the three monthly rents, and not the group-1 charge. It should then tick two lines and save, and assert the invoice carries the flat and group and pays 1300. Further checks: both rows are linked, the outstanding report drops them, and the next balance is zero. Finally, reopening the invoice should show two ticked lines, and deleting it should leave no linked flat or floor-plan rows.